The product-lookup connection-type enum, TipoConexaoBancoDados, is now expected to be referenced from the CytaRio namespace rather than GwCadastro. The pizza-counting and pizza-detection code in cls_utilitarios_local still qualifies it as GwCadastro, and every caller of PesquisaProdutoVendaPeloCodigoProduto across the project needs the same update. The goal is for this class to build again and to keep finding products over the GWSQL connection exactly as before.

In cls_utilitarios_local, two loops walk pedidoApp and handle only items whose externalCode is numeric. For each one they set CodigoProduto and call PesquisaProdutoVendaPeloCodigoProduto with GwCadastro.TipoConexaoBancoDados.GWSQL. One loop adds to qtdPizza when DadosGerais.Pizza is true. The other sets temPizza and leaves with Exit For on the first pizza. The only thing that needs to move is the enum qualifier, which now comes from CytaRio. The member stays GWSQL and the other arguments (True, True, False, False, "", False) stay the same, so the lookup behaves as it does now.

I could add an Imports alias so the file compiles without touching the calls. The other callers, such as cls_nfse, frm_recuperar_sat and cls_gw_mobile_funcoes, use the fully qualified CytaRio form, so I'll do the same here for consistency. GwCadastro itself is not going away. frm_balanca still creates GwCadastro.Operacoes, so I change only the enum reference and leave the cadastroProdutos object's type alone. Before relying on this, I should check that GWSQL really exists on the CytaRio enum. A build check plus a test with a mixed order (non-numeric codes, a non-pizza product, and two pizzas) should confirm that qtdPizza still comes out as 2 and that temPizza becomes true.